The battle-end reward UI and related battle and player UI code carry casts the compiler does not need. They are enum-to-enum casts and extra float casts on division operands. They clutter the code and raise redundant-cast warnings. Remove them without changing any behaviour: the same animation states and the same progress percentages.

In BattleEndRewardFirstUIComp, the star animation builds its state as GuiState.Press plus (evaluation - 1) and then wraps the result in another GuiState cast. In C#, adding an integral offset to an enum already gives the enum type, so the outer cast does nothing. The pet exp bar divides mBeforePetExp[i] by need_exp and casts both operands to float. One float operand is enough to make it a floating-point division. I keep the cast on the denominator and drop the one on the numerator. The result is the same value, because the numerator is probably an integral type and is promoted to float anyway. I leave the existing comment, which assumes evaluation is at least 1, as it is.

The same cleanup applies to the other reward, battle, arena and player info components. There it covers redundant casts on GuiState arithmetic, exp division, GetChild results and CustomAssetBundleType/CustomSceneConfig arguments. For each one I need to confirm the operand types first, since dropping a cast is only a no-op when the type already matches. A test should check that the chosen GuiState for each evaluation and the computed Percent values are unchanged, including partial exp values where integer division would have truncated to zero.